Joints between cut pieces are hard to match up after printing. I would like an option to paint the same number on both faces of each joint, placed clear of the connectors, with a warning when a face has no room for it. Key connectors should also be lockable like pins, so a rebuild keeps them where they were. When cut faces are not painted, no paint band should be applied. And a build should not quietly auto-plan cuts for an uncut object that is too big for a plate. It should only do what the plan says.

Today the build path in CutPipeline does several things I don't want. It always copies `js.PaintBandMm` into `Features.PaintBand`, even when `js.PaintCutFaces` is off, so a band setting still affects output where no paint was asked for. If a plan has no planes and the printed parts don't fit an empty plate, it calls `Planner.Plan` in the middle of the build. The result then differs from the plan the user saw, and the Auto-plan step is the proper place for that. I'll drop that fallback. I'll set the band to 0 unless cut faces are painted.

Keys are never locked. `LockConnectors` only groups pairs with `Pins.Count > 0`, so a face joined by keys loses its layout on every rebuild. I'll widen the filter to pairs with any made key. I'll store the made keys (A, S0, S1, TabOnNeg) and the face's `KeysSlideAlongU` in the locked mate. On the next build, after `Keys.PlanFaces`, each key face that matches a locked mate by plane, CellNeg and CellPos, where that mate has keys, gets those keys and that slide direction back. For this, `MatePair` has to carry `KeysSlideAlongU` so it survives from planning to locking. I take the slide flag from the first pair in each group. That is probably fine, because pairs in a group share a face.

For labels, the pin loop is the natural home. It already knows the plane frame, both sides' meshes and the chosen pins, so a label can avoid the pins. When `js.MateLabels` is set, the pair gets its number from the running count of `one.Pairs`. A new helper then traces the text outline at `js.LabelHeightMm` and asks `Features.FindLabelSpot` for a free spot. It rasterises the outline into a bool mask at 0.2 mm per pixel, counting polygon hits even-odd so holes in digits stay open. It returns a spec on that plane in `js.LabelFilament`. If no spot is found, I warn with the pair's names and label number instead of failing. I'm not building a separate painter; the specs go to `Features.PaintCaps`. That now runs when cut-face painting is on or any label exists.

This has a knock-on effect. The whole connector block used to be skipped when `Features.Specs` was empty. Labels must still work with no pin sizes configured, so the block now runs whenever key connectors are off. The "no connector fits this face, glue it flat" warning must only fire when specs exist. Otherwise every face of a pinless job would warn. Labels are therefore not placed in key-connector mode. That is a limit I accept for now.

Edge cases to keep in mind. A face with zero pins still gets its label before the `continue`. A locked mate with an empty key list must not wipe freshly planned keys, which is why the match requires `Keys.Count > 0`. `plan.Mates` may be null. Label numbers follow pair order, so they are stable only as long as the planes and cells are.

Tests should pin down several things. The paint band is 0 when PaintCutFaces is false. An uncut object larger than a plate stays uncut, with zero cuts logged. Locking a key-joined build and rebuilding reproduces the same key positions and slide direction. With labels on, both pieces of a joint are painted and carry the same number. A face too small for the text produces the "no room for the face label" warning. A job with no pin specs builds labels without glue-flat warnings.